The invoice routines look up backup files by names whose letter case differs from the names the writer uses, e.g. "invNOBE.txt" versus "InvNoBE.txt". This only works where filename lookups ignore case. Every lookup should use the exact on-disk name, so it does not rely on case-insensitive lookups.

Right now this routine builds pvInputName from pvPath plus "invNOBE.txt" and pvInNextName from pvPath plus "\invNextTerm.txt". It then uses FileExists to decide whether to report that the batch invoice settings are missing. In the same block the output name is already spelled "InvNoBENext.txt". A sibling routine even carries a comment saying it reads the InvNoBE.txt written by SetInvNoBE only because Windows ignores case. That is the underlying problem. The names only match by luck, and on a case-sensitive filesystem or share the check fails and users are told to re-take invoice numbers.

The fix is to spell each name exactly as it is written to disk, "InvNoBE.txt" and "InvNextTerm.txt". I prefer that to a case-insensitive search helper, because a helper would hide future mismatches. Everything else stays as it is. That includes the doubled backslash from AddBackslash followed by "\InvNextTerm.txt". I also still need to confirm that the writer of InvNextTerm.txt really uses that casing. The sibling file gets the same treatment for InvData, InvNoBE and InvLast. A test on a case-sensitive directory should find each file only under its exact name.